The lobby screen's GUI drawing resets the tint back to opaque white in several places: after the selected game type label, after the quick game label, after the "(YOU)" and "(HOST)" markers next to player names, and after the game type label in the game info panel. Each spot does this by building a fresh full-white colour by hand in a throwaway local. That is noisy and repetitive, and it hides the simple intent. I want these resets to read plainly as "back to white", with on-screen rendering unchanged, in line with the same tidy-up being made across other UI code.

In NewLobbyScreen, each place that tints a label ends by declaring a local newColor, set to new Color(1.0f, 1.0f, 1.0f, 1.0f), and assigning it to GUI.color. That happens in the selected game block, the quick game block, the "(YOU)" and "(HOST)" branches of the player row, and the game info panel. None of these locals is used again after the assignment. Unity's Color.white is exactly (1, 1, 1, 1), so assigning it directly gives the same GUI.color. Drawing stays the same and two lines become one at each site.

Another route would be a single shared static field, or a helper that resets GUI.color. The built-in constant is clearer, needs nothing new, and matches what I'm doing in UISprite and SingleCharacter, where hand-built white and red become Color.white and Color.red. I leave the tint colours themselves alone. The grey youColor and hostColor (146/256 on every channel, alpha included) and the gameTypeColor values have no built-in equivalent, and changing them would change how the screen looks.

Nothing is hard here. I only need to catch every pure-white reset and leave the other colours untouched. Removing the newColor locals also removes any chance of a name clash inside those blocks. In UISprite the transparent case, new Color(1,1,1,0), is not Color.white and keeps an explicit constructor; it only loses its temporary local. For testing, a check that GUI.color equals (1, 1, 1, 1) after each of these label sections would cover it, but in practice a visual check of the lobby's game list, quick game header, player rows and game info panel probably tells me more: the labels after each tinted one should still draw untinted.